The update-info parser has a private helper named exactly like the built-in String type, which makes calls such as reading "version" or "url" look like type usage and would likely break any later use of String.Empty or similar inside the record. Please give it a clearer name without changing how update answers are parsed.

UpdateInfo parses the JSON update answer. A private static helper called String reads a named property from the root object. It returns the text only when the property exists and its kind is JsonValueKind.String, and null otherwise. The version, url, sha256 and notes fields all go through it. Because the helper is named String, a call like String(root, "url") looks like the System type at a glance. Simple-name lookup inside the record would also probably find the method group before the type, so a later String.Empty or String.IsNullOrEmpty there would fail to compile. This is the same kind of naming cleanup as the Paper2 to PaperDeep rename in the theme.

I'm choosing a short name, Str, that doesn't collide with a type. GetString would echo JsonElement.GetString and blur which call is which. The helper is private, so only the four call sites in this record need updating. Behaviour must stay identical. A test should confirm that a missing or non-string "sha256" still falls back to "" and fails the 64-hex-digit check, that a non-string "notes" becomes null, and that a well-formed answer still parses fully, including mandatory.